The main window does not build cleanly: the judge-handset count it logs at startup comes from an `Equipment` reference that probably no longer resolves to the settings class under `ConfigFile`. Also, when the user dismisses the login window with its close button, the main window closes but keeps running its startup code. It should build, and it should stop cleanly in that case.

In the `MainWindow` constructor, the startup log line reads `Equipment.Default.JudgesCount`. That bare name is probably ambiguous, or now points at something other than the settings class. I'll qualify it as `ConfigFile.Equipment.Default`. That is smaller and clearer than adding a using alias, and the value logged stays the same. I'm also adding `using Unity.Resolution;`, probably for resolver types used elsewhere in this partial class. I still need to check which types the build needs from it.

The other problem is in the login-close branch. When `isCloseLoginWindowByCloseButton` is true we call `Close()` and then fall through. The rest of the constructor keeps setting up a window that is already closing. I'll return right after `Close()`. The code after that point in the constructor is probably unsafe to run on a closed window, and I still need to check what follows. A test should pin down that closing the login window this way ends startup with no further setup. The normal login path should still initialise fully.